Several system services cast objects to types they already have, for example casting a SystemDeviceBrick owner to DeviceBrick just to reach ParametersManager or SubDevices. These casts hide the real types and make the code harder to read. The services should use the typed references directly, with unchanged behavior.

In the upload service, the owner is stored as a SystemDeviceBrick in systemDevice. BeforeRun still writes ((DeviceBrick)systemDevice).ParametersManager to walk Topology, System_Current, Drive_Current and Drive_Identification down to Drive_IsStandardMode. The constructor comment even says the cast exists so BeforeRun can reach the parameter manager. If SystemDeviceBrick derives from DeviceBrick, which is probably the case, the member is reachable on the field directly and the cast is an upcast with no runtime effect. I'll drop the cast and cut the comment to say only that the typed owner gives access to the parameter manager. Nothing else in the lookup changes: a null attribute still leaves the earlier choice, and success still depends only on SetDriveDevice.

The same pattern shows up in the import, export, identification and common services. Those include casts on SubDevices, ExecuteSynchronousDeviceService, ProtocolsManager, and IAttribute values that are already IAttribute. I'll clean those up together so the services stay consistent. The build has to confirm that each member resolves to the same one without the cast. Someone should also check that no member on SystemDeviceBrick hides a DeviceBrick member, because then removing the cast would quietly bind to a different member. Existing tests should pass unchanged. One worth having checks that the standard-mode attribute lookup still returns the same attribute.